When someone tries to issue a receipt for a slip that is still unpaid (a receivable), the refusal message that explains why is not translated. Users on the Traditional Chinese, Simplified Chinese and English displays should see this message in their own language, just as they see the other payment and receipt messages.

The translation table `_dict` is keyed by the Japanese source string, and each key maps to an array of three translations, apparently ordered Traditional Chinese, Simplified Chinese, English, judging by the neighbouring entries. The key has to match the Japanese text exactly, including the "\n" line break. The new message is a two-line notice: a receipt cannot be issued for an unpaid slip, and it can be reissued after the payment is cleared. If the key is missing, the lookup probably falls back to showing the Japanese text as-is, which is the gap for non-Japanese users.

I am placing the entry next to the related "入金を登録しました…" payment message so that receipt-related strings stay grouped together. I keep the same line break in each translation so the dialog layout matches the other messages. I still need to check that the code raising this message uses byte-identical Japanese text. A test should look up this key for each language index and confirm that it returns the matching translation and does not fall back to Japanese.